The LCA business components are cluttered with casts that do nothing. Property getters and setters cast data fields to the type they already have, column metadata setup wraps every integer literal in a short cast, and child lookups cast a component to its full interface before casting it to the base interface. This noise makes generated-style code harder to read, review and diff, and hides the few casts that actually matter. Please remove the redundant casts across these classes. Behaviour, stored values and column metadata must stay exactly the same.

In the cost group template component, the property accessors read and write the backing data object through explicit casts. CostGroupTemplateKey returns and assigns `_costGroupTemplateBaseData.COSTGROUPTEMPLATEKEY` through `(int)`. DESCRIPTION and GROUPNAME go through `(string)`, and EXPDATE goes through `(DateTime)`. Because those expressions compile both ways, the fields are probably already declared with the same types as the properties, so the casts are identity conversions. The column definitions built for the table metadata set `Length`, `UseSearchOrder` and `ShowSearchOrder` with values like `(short)30`, `(short)300`, `(short)2` and `(short)0`. These are constant integer literals, and C# converts them implicitly to `short` when they are in range. All of the values here are small, so dropping the casts gives the same stored values.

The cause is only readability. Nothing here is broken at runtime. The casts make a reader wonder whether a field is some other type, such as object, long or nullable, that needs converting. That is exactly the wrong signal when the types already line up. Removing them lets the compiler confirm the types match. If a field were in fact a different type, the build would fail, which I would rather learn now than hide behind a cast.

I am deliberately not changing the logic around these lines. The `CanAutoLoad(...)`/`LoadByKey()` calls stay, as do `SetNotNull`, the null branches and the property-changed notifications. So do the other column settings such as `DataType`, `DefaultValue`, `Key` and `HasCheckConstraint`. One alternative would be to change the field types or the `Length` property type. That is a wider change and touches whatever defines those data classes, so I leave it alone and only strip casts that the existing types make pointless.

The same pattern appears in the sibling components: CostItemTemplate, CostGroup, CostItem, Scenario and LifeCycleAnalysis. After `GetChild` they do things like `((ICostGroupTemplateBase)(ICostGroupTemplate)oGotChild)` to set or read a key. The inner cast to the full interface adds nothing when the goal is the base interface, so I cast straight to the `...Base` interface there. There is one subtle difference. Previously, an object implementing the base interface but not the full one would throw `InvalidCastException` at the inner cast. Now that particular cast would succeed. In practice `GetChild` returns the concrete component, which presumably implements both. The return statements still cast to the full interface, such as `(ICostGroup)oIChild` and `(IScenarioCollection)component`, so a wrong type would still be caught on the way out. I keep those return casts as they are.

The edge cases to watch are few. If any literal exceeded the `short` range, the build would fail with or without the cast, since a constant cast out of range is already a compile error. None of the values here come close. If a property type differs from its field type, for example a nullable DateTime, the build will say so, and I would restore that single cast instead of forcing a conversion. String assignments do not change, since casting a string to string has no effect.

For verification, the build should succeed with no new warnings. A test should pin down that setting and reading CostGroupTemplateKey, Description, ExpireDate and GroupName round-trips the same values as before, including the null paths. It should also check that the table metadata for each column still reports the same `Length`, `UseSearchOrder` and `ShowSearchOrder` numbers. For the child accessors, a test should confirm that a newly created child gets the parent key and that an existing child's key is copied back with the property-changed notification still raised.